Two agenda items still have no automated check: C5, the task view, and C9, the income-and-expenses report. For C5, opening a task should list the horses it involves, and its state button should save the toggled "done" state. For C9, the report should list a total for each horse, and exporting those totals should write a spreadsheet file holding each horse's name and amount. Without tests, a regression in either screen would go unnoticed, and the export is hard to exercise today because it goes through a save-file dialog.

The tests class already drives forms in place. It uses helpers such as Preparar, NuevoCaballo, NuevoRubro, Buscar(Of T) and Clic to seed data, find controls by name and click buttons. I add two facts in the same style. For C5 I create a horse and a CTarea whose CaballosInvolucrados holds the horse's oid in quotes, and save it. I load the task back through CTarea.GetTareas(Nothing)(1) and open frmMostrarTarea on it. The first item in lvInvolucrados should read "(1)Uno". After I click btnCambiarEstado and close the form, I reload the task from storage and check that fueRealizada is True. Reading it back is the point: it shows the state was saved, not just changed on the object in memory.

For C9 I save an Asiento of 250 against a horse, with a new "Ventas" rubro, and open frmReporteGastosEntradas. The first row of lvMontoXCaballo should be the horse's name. The export is the hard part. btnExportarTotalesXCaballo opens a save dialog, and a test cannot answer it. So I pull the actual writing out into a private method, ExportoTotalesPorCaballo, that takes the file path. The button handler keeps the dialog and only passes on the chosen name. The test calls that private method by reflection with a unique temp path ending in ".xls". I keep it private rather than widening its visibility, because only the form needs it.

The assertion looks for the exact row "<tr><td>Vendido</td><td>250</td></tr>". The .xls file is HTML markup, so this pins both the row shape and the plain formatting of the amount. I still need to check that the extracted method writes 250 with no decimals or thousands separators. I also need to check that the button handler behaves as before when the dialog is cancelled.